When a kept (saved) copy of a day's report page exists, the local report counts the server's bills twice: once from the kept page and again from the local invoice list. Only invoices made on this device should be added on top, so totals aren't inflated.

Right now `bills` takes every entry from `AllInvoices()` whose `invoiceDate`, mapped through `Settings.IstDay`, satisfies `In`. That includes invoices already synced to the server. When `kept` is non-null, the kept page already reflects the server's bills, so merging all local invoices double-counts them. The fix is to keep the full set when nothing is kept, and otherwise keep only entries whose `pending` flag is set. The nearby returns logic already switches to pending local returns when a saved copy exists, so this makes the bill side consistent with it.

I'm filtering in the existing `Where` rather than deduplicating by id after merging, because `pending` already marks exactly the bills the server hasn't seen. I still need to check how `kept` and the bills are combined further down, probably around the grouping by raw `invoiceDate`. A test should pin down three things: with a kept page and a mix of synced and pending invoices on the same day, only the pending ones add to the totals; with no kept page, all invoices count; and the day filter still applies.